Each UI test class in the queue test project carries its own copy of the same helpers. These are waiting on the message loop, letting it settle, reading a private field by reflection, invoking a click handler, and walking a control's children. The copies have drifted apart: timeouts of 30 or 60 seconds, field lookups that do or don't search base types. The tests should share one set of helpers that behave the same everywhere.

In this file, WaitUntil polls a condition for up to 30 seconds and pumps Application.DoEvents between checks. Field reads a non-public instance field from the owner's own type only, and Click invokes a private handler with either no arguments or two nulls. Another test class already has a Field that walks up BaseType, checks public fields as well, and throws MissingFieldException. One class waits 60 seconds where the others wait 30. Within is written once as an iterator and once with SelectMany. The copies are diverging, so a helper fixed in one place stays broken in the others.

I'll put them in one static class in the test namespace and pull it in with a using static directive. That way the call sites stay WaitUntil, Field, Click, Settle and Within, unchanged. I considered a shared base class, but that would force an inheritance relationship on test classes that don't otherwise need one. For each helper I take the more capable version: Field searches base types and public fields, which still covers every private field the old copies found. WaitUntil takes the 60-second default. That only lengthens the wait before a failure and doesn't change passing tests. One thing to check is that each affected file has no leftover local helper of the same name, since a class member would take precedence over the imported static one. After the move the existing tests should still pass unchanged. A test that reads a field declared on a base control would now get the value instead of a null reference error.